In the loop that trims each internal curve of the combined left layer, every cut is emitted with the left-side trim settings: control code, command code, tilt angle and the start reference. These curves should use the inside-bounds configuration, so the machine gets the right codes and tilt for inner cuts.

Right now the loop over combinedL.InternalCurves[0] calls TrimByCurves once per curve. It passes leftSideTrimCOnfigItem's ControlCode, CommandCode and TiltAngle. When the result is not empty, it adds a start operation reference built from leftSideTrimCOnfigItem.CommandCode. Internal curves are inner-bound cuts, not the left edge trim, so this is probably a copy-paste slip from the left-side trim code. The config item that fits is insideBoundsCOnfigItem, which the surrounding method presumably already has in scope.

The fix is to take the control code, command code and tilt angle from insideBoundsCOnfigItem. The start reference must also use its CommandCode, or it would disagree with the operations that follow it. The per-curve structure and the empty check stay as they are. I should still check whether other internal-curve branches elsewhere in the method make the same mistake. A test should run a frame with internal curves and assert that each emitted start reference and trim operation carries the inside-bounds command code and tilt, not the left-side ones.